Each burst from the particle system spawns fewer particles than configured. The count is drawn from a range that never reaches maxNumParticles, and then one fewer is started, so a minimum of 1 can produce nothing. Bursts should spawn between minNumParticles and maxNumParticles inclusive.

Right now particlesToAdd comes from random.Next(minNumParticles, maxNumParticles), and that upper bound is exclusive, so the maximum is never rolled. The loop then increments numParticles before it checks numParticles >= particlesToAdd. That stops after particlesToAdd - 1 inactive slots have been used: a roll of 5 starts 4, and a roll of 1 starts none. I'm fixing both off-by-ones. Passing maxNumParticles + 1 makes the range inclusive, and changing the break test to numParticles > particlesToAdd starts exactly the rolled count. I'm keeping the counter-then-check structure rather than moving the increment, because it's the smallest change and keeps the free-slot handling as it is. If there are too few free slots, fewer particles start and nothing is evicted.

There are a few edge cases. min equal to max now yields exactly that value, where it used to start one fewer. If maxNumParticles is int.MaxValue, adding 1 would overflow, so the configured values probably need a check. Callers that compensated by over-specifying the count should be reviewed. A test should seed the random, set min = max = 5 with ample free slots, and assert that exactly 5 particles become active. A second check should confirm that min = 1 starts one particle.